The FKTarget script writes out the full namespace, SBS.Math.SBSEasing, every time it calls an easing helper. That makes the piece-activation and tint code noisy to read. It also does not match the cleanup going on elsewhere, which drops redundant base. prefixes and self-qualified nested enum names. Shorten these calls without changing any easing values or timings.

FKTarget calls SBSEasing in four places, always as SBS.Math.SBSEasing. It uses EaseNone to spread activation times and shrink durations, EaseInOutCubic to drive the piece scale, and EaseOutQuad to fade the tint from 3 down to 0.7. The arguments are fine. The fully qualified name is just clutter. The sibling cleanups take the same view: CameraInterpolator and FKSoundsManager drop base.gameObject, and FKGameManager drops the FKGameManager. prefix on its own GameTypes, GameStates and GameOverTypes.

I will call SBSEasing by its short name and leave every argument as it is, so the start values, deltas and durations stay the same. This only works if the file imports SBS.Math. I still need to check whether a using directive is already at the top, and add one if not. I also need to make sure no other type called SBSEasing is visible in this scope, or the short name could bind to the wrong class. An alias would also work, but a plain using matches how the other files are being tidied. There is nothing to test at runtime beyond the build. It should compile cleanly, and the scale-in and tint-fade animations should look the same as before.